Deleting rows by a number column needs to work when the value is passed as text. For example, deleting servers whose RetryCount equals a given number should remove only the matching rows and leave the others alone. Callers routinely pass filter values as strings.

DeleteAll takes a table, a column, a value as a string and a boolean flag whose exact meaning I still need to confirm. The existing test only exercises text columns such as Name, where the string value and the column type agree. When the column is numeric, the text value probably reaches the database with a string type or with quoting that suits text columns. That can fail the comparison or convert it wrongly. I want the filter value to be compared in a way that respects the column's type, so callers can keep passing strings.

The test extends the existing delete test. It saves a server under the same "del-" hostname tag with a random RetryCount between 1000 and int.MaxValue, so it is unlikely to collide with other rows. It then calls DeleteAll through a Server instance, passing retryCount.ToString(), and asserts that the only row left for that hostname is still "keep". Calling through the data object also checks that this entry point behaves like the DBSession one. I still need to verify that the SavedServer helper accepts a retry count.